A dot-connect figure loses the learner's progress when its host is hidden and shown again: the links already drawn are wiped, not just hidden. After the object is disabled and enabled, each touch is reported more than once, so dragging behaves wrongly. Moving a point also leaves the dots out of step with the new point list. I want hiding and showing to keep existing links, re-enabling to leave one touch report per touch, and a moved point to keep its place with one dot per point.

SetVisible currently sets ShowLines along with showDot, ShowLabel and showImage, then calls UpdateLineProperties. ShowLines does more than toggle drawing: it links or unlinks every dot. Hiding therefore drops the learner's links, and showing may link dots that were never connected. I will enable or disable each dot's lineRenderer directly over GetDotsBehaviours and stop setting ShowLines here. UpdateLineProperties probably only applies ShowLines-driven state, so I expect to drop that call. I still need to check that it does nothing else visibility depends on.

In DotBehaviour, OnEnable starts the DrawLines coroutine and adds a new MetaGesture with its three handlers every time. Each re-enable stacks another gesture, so OnTouchBegan runs several times per touch. The coroutine should still restart on each enable, because disabling stops it. The gesture should be created once, so I will keep it in a field and return early when it already exists. I will not remove and re-add the gesture on disable, which would mean more churn for no gain. In MovePoint, the point is removed and the new one inserted at the same index, but the dots are not rebuilt. Calling UpdateDots after the insert should bring them back in line.

The tests place a three-point drag figure and link the first two dots. They hide it and check the line renderer is off, then show it and check the link count and events are unchanged. They disable and enable it, then check a drag logs OnTouchBegan once, reaches two links and raises "All Dots Connected". A second test moves the middle point and expects the dot names to follow the point list in order, which probably reflects the naming UpdateDots applies.